The fake-frame options for tiling paint (on/off, error-diffused versus raw colour, and a level from "自動" to 128) add UI and settings but little value. Tiling paint should always draw Dot_add's raw-colour half with the table's own max, and the fake-frame choice should go.

Today Digital_map calls Dot_add with pc.fake_max, which stays 0 unless the fake frame is on. When it is on, fake_max comes from fake_lev by the level combo. Then it picks dot.rgb2/cyu2 only when pc.tiling and pc.fake_raw are both set. fake_raw is true unless the fake frame is on and mode 0 (誤差拡散) is selected, so the diffused half can get drawn in place of the raw one. I want one fixed behaviour. I pass 0 for the max, which means the table's value, and switch to rgb2/cyu2 whenever pc.tiling is set. The comment should say the diffused half is the picture at a half or a quarter of its strength, which is why the raw half is the one to draw. I could keep fake_max as an always-zero field, but dropping it makes sure nothing still reads it.

The other Dot_add caller, which picks idx from rgb2 or rgb, changes the same way. The fake_max and fake_raw fields leave PC_Setting. Read_setting stops filling them, and the Cmb_fake, Cmb_fake_mode and Cmb_fake_lev items, defaults and the fake_lev table are removed. The designer file still has those controls and the handler, so it needs a look. A test should check that tiling output is the same as the old default (fake frame off) for a few images, and that non-tiling output stays the same.